When WebKit cancels a custom-scheme request, for example because the user navigates away or the page is torn down while our scheme handler is still producing the response, the background work still finishes and then calls back into the cancelled task to send the response, data, finish or failure. WebKit does not allow calls on a task after it has been stopped, and they can crash the app or corrupt later loads. Once a request is stopped, nothing more should be delivered to that task, and normal requests should still complete as before.

Today `StartUrlSchemeTask` hands the work to `Task.Run` so that it returns at once. That background work builds the request, awaits `HandleAsync`, and then calls `DidReceiveResponse`, `DidReceiveData` and `DidFinish` on the `IWKUrlSchemeTask`, or `DidFailWithError` if an exception is thrown. `StopUrlSchemeTask` is empty. Nothing connects a stop to the work already running, so when WebKit stops a task partway through, the handler later calls into a task WebKit has already abandoned. That is the cause of the failure.

My fix is to keep a record of which tasks are still live. I'll use a dictionary keyed by the task's native `Handle`, since the task object is a managed wrapper and the handle is a stable identity while the task lives. Native handles can be reused once WebKit frees a task, so a new start may reuse the handle of an old stopped one. To guard against that, each start stores a fresh `object` token, and the background work checks that both the handle and its own token are still present. A simple set of handles would let the old work deliver into the new task, which the token check prevents. The check and the callbacks sit together under one lock, and Stop takes the same lock. A stop therefore either happens before delivery, and the work returns quietly, or after delivery, and it removes nothing that matters. There is no window between the check and the callback. On the success path the entry is removed after delivery and on the failure path just before it, so the dictionary does not grow.

Delivering while holding the lock is acceptable here because the callbacks are short and Stop only removes an entry. I'll keep logging the error even when the task has already been stopped, because the handler still failed.

Test doubles that implement `IWKUrlSchemeTask` now need `Handle`. The local-file request double in the sign-in tests returns the default handle, which keeps its normal flow working. Tests should pin down three things. A normal request still gets response, data and finish in that order. A task stopped before `HandleAsync` completes gets no callbacks, on either the success or the error path. A restart that reuses the same handle is not served by the stale work.